Several methods name their locals `gameObject` or `transform`, the same names as the inherited Unity members. Readers can't easily tell whether code touches the local or the component's own object. I want these locals renamed for what they hold, with behaviour unchanged.

In MinigameFXManager, `Instantiate` and `InstantiateOnWaterLevel` each hold the spawned clone in a local called `gameObject`. They schedule it for `Destroy` after 3 seconds: always in `InstantiateOnWaterLevel`, and in `Instantiate` only when `persistant` is false. Then they return it. Because the class probably derives from a MonoBehaviour-based Singleton, `gameObject` also names the manager's own object. A careless edit could destroy the manager instead of the effect. I'll rename the local to `fx`, since it is always a spawned effect. `InstantiateWithParticleStop` and the rest of the file still need a look for the same pattern.

The same cleanup belongs in MovementController.Start, where the spawned character becomes `animal`. It also belongs in the Nurture code, where the `transform` locals become `waterFX` and `fxObjAppear`. Using `this.` qualifiers instead would remove the shadowing but still leave vague names, so renaming is clearer. This is a pure rename, so no test should change. At most, a check that non-persistent effects still disappear after 3 seconds would confirm nothing moved.